The designer tests check that a series list holds exactly one item by comparing its count with 1. xUnit's analyzer flags this and prefers a single-item assertion. Tidy these checks so the test project builds cleanly, without changing what the test verifies.

In the bar-chart page of the designer test, `series.Items.Count` is compared with 1 twice: once before `btnAddSer` is clicked and once after `btnRemSer` removes the selected series. xUnit's analyzer recommends `Assert.Single` for a collection that must hold exactly one element. `Assert.Single` also gives a clearer failure message, because it reports the collection rather than a bare number. The check in between, which expects a count of 2 after adding a series, has no single-item form, so I leave it as `Assert.Equal`. `Items` on a `ListBox` is a non-generic `ICollection`. `Assert.Single` probably has an overload for non-generic `IEnumerable`, but I need to confirm that it compiles.

This is one part of a wider round of fixes. In the chart code, a series that has no group now shows all of its properties instead of throwing. In the editor tests, the form helper now watches from a background thread instead of a timer. None of that alters these two assertions. The test should still pin down that exactly one series remains before adding and again after removing.